The loan view model in the Prestamo area sends the user to the transaction summary page through a page type under the old CreditoPage namespace. That page now lives with the other loan pages under Prestamo. The navigation should target that page so the loan flow lands on the correct summary screen. The file also still imports namespaces it no longer uses, and these should go.

When the user confirms a loan request, the view model builds navigationParameter and calls Shell.Current.GoToAsync with nameof(Views.CreditoPage.ResumenTransaccionPage). The call passes false for animation and hands the request over under the key nameof(InfoPrestamo). The summary page now sits in the Prestamo views namespace, so the reference has to become Views.Prestamo.ResumenTransaccionPage. Because nameof only yields the short class name, the route string itself probably stays "ResumenTransaccionPage". I still need to check how that route is registered with the shell. If both a CreditoPage and a Prestamo type share the name, the registration must point at the Prestamo one. The receiving page must also keep reading the same InfoPrestamo key, as the comment above the call warns.

While I'm in the file I'm dropping the usings that no longer resolve or aren't used: Models.Enums, the InfoPage models, Resources.Localizations, and the MainTabPage, MisTarjetasPage, TipoPersona and TransferenciasPage view namespaces. I'll keep Dialog, Navigation and PopUps. A test should confirm that the confirm command navigates to the ResumenTransaccionPage route with the request under the InfoPrestamo key, and that the page reached is the Prestamo one.